The trail scoring code refers to a trail mode named Blitz and imports an Interfaces namespace, which probably no longer match what the engine defines. The file likely does not build. PreO competitions should score exactly as intended: one point per matching answer, then the maximum-time penalty subtracted. The file should compile against the current TrailMode values without changing how Sprint or Relay behave.

Right now the trail scoring routine branches on TrailMode.Blitz in two places. The first branch gives one point per control when punto.Corretto equals atleta.Risposta, ignoring case, for Blitz and Sprint. The second branch, for Blitz alone, calls CalcolaPenalitaTempoMassimoTrail and subtracts PenalitaTrail from PunteggioTrail. Elsewhere, the comparer and the trail print header are also being changed to branch on TrailMode.PreO together with Sprint. So the mode these branches mean is probably PreO, and Blitz is probably not a valid member of the enum any more. The using for Obterex.Engine.Interfaces also looks unused or stale, so I'll drop it rather than keep a reference the build may reject.

I'll rename the references and keep the logic, instead of adding a mapping or an alias. The order of the branches stays as it is. Sprint still returns early, and only PreO and Relay reach the shared TempoTrail accumulation with PenalitaExtraTrail. The comments naming Blitz need the same rename so they stay accurate. Other files are being moved to the current enum names at the same time, and any other remaining Blitz references still need a look. A test should pin down three things. A PreO athlete scores one point per case-insensitive match, minus PenalitaTrail after the maximum-time penalty. Sprint scoring is unchanged. Relay still adds PenalitaTrail times PenalitaTrailRelayERR to TempoTrail.